The SpO2 view (055) cannot name the SiftNeuron and ExoDisk boards, so it has no way to tell when it should hide its calibration selection on them. The board-type enum needs those two boards so the view can check for them and hide calibration there.

The board-kind enum in this namespace currently ends with the AD7689 view's entries: VSM_ECG, VSM_VAREC, VSM_3_LEAD, VSM_HIBERNATE, with VSM_OPTICAL aliased to OPTICAL. There is no member for the SiftNeuron or ExoDisk boards, so the SpO2 view has nothing to compare the current board against when deciding whether to hide calibration. I add VSM_SIFTNEURON and VSM_EXODISK after VSM_OPTICAL. Because VSM_OPTICAL is an alias, the two new members take their values from OPTICAL plus one and plus two. I need to confirm those values do not collide with any later member that code compares or serialises. If this enum's values go over the wire, that also needs checking.

The application enum and the view enum gain SpO2 names in the same effort. The view code itself is not in this file. A test should check that the SpO2 view hides calibration on both new boards and keeps it on the other boards.